The generated HTML documentation pages have malformed markup in several sections. In one table a cell is never closed before its row ends. Two sections only close their table and wrapper divs when they have data, so an empty section leaves open tags that corrupt everything after it. The language-dependency table ends with a bare closing table tag, leaving its body and wrapper divs open. A constraint's text is written unescaped, so characters like < or & break the page. When the ancestor list is empty, the hierarchy builder should return empty output. The pages should be well-formed in every case.

The generators in this tools class build HTML by concatenating format strings into StringBuilders. Each section opens a table and a stack of wrapper divs, and it is expected to close them all. Several of these paths leave things unbalanced. In the member list, each row writes an anchor inside a td and then appends only a closing tr, so the td is never closed. The structure-data section and the section that loops over iData both append the closing run of tbody, table and three divs inside the block that renders rows. When that block is skipped, the opening markup that was already written is left dangling. The language-dependency table appends only a closing table tag, even though it opens the tbody and wrapper divs the same way the other sections do. In the check-constraint rows, Name is HTML-encoded but Constraint is written raw. Constraint expressions often contain angle brackets or ampersands, so that text can break the page.

My fix keeps each change to the exact spot that is wrong. I close the td before the tr. I move the closing sequence out of the conditional in the two sections so it always matches the opening markup. I use the full closing sequence in the language-dependency table, matching its siblings. I wrap Constraint in WebUtility.HtmlEncode, as is already done for Name. I am not rewriting these sections around a shared helper, because that is a much larger change. For the ancestor hierarchy, I return the empty string early when ancestors.Count is zero. This makes the empty case explicit, and the existing Count > 0 guard becomes redundant but harmless. I should check that callers of each section still rely on the closing markup being emitted exactly once.

Tests should render each of these sections with an empty collection and check that the tags balance. They should render a constraint containing < and & and check that it comes out encoded. They should assert that the member-list rows contain matched td tags, and that an empty ancestor list yields an empty string.